In the dashboard theme code, the local gradient brushes built for the gauge pointer have confusing names. In the Red theme the brush is called redRed, and in the default (blue) case it is called darkBlueDarkBlue. Neither name says what the brush is for. A reader has to trace each one to its PointerBackgroundBrush assignment to learn that it only paints the pointer. Please give these locals names that say which theme they belong to and that they are the pointer fill. Nothing should change visually, because this is purely a readability cleanup for whoever touches the theme switch next.

In the theme switch, the DashboardThemesColor.Red case and the default case each build a LinearGradientBrush with StartPoint (1.0, 0.0) and two gradient stops. Red uses IndianRed to Salmon. The default uses CornflowerBlue to an RGB(75, 84, 160) colour. Each case then assigns its brush to this.PointerBackgroundBrush. The names redRed and darkBlueDarkBlue read like leftovers of some colour-pairing scheme, and it is unclear what the doubling was meant to convey. They hide the fact that each brush exists only to fill the pointer. The default case's comment about turning the blue up on the pointer hints at this, but the variable name does not.

I'll rename them to redPointer and bluePointer, following a theme-plus-role pattern, and update every use in each case: the declaration, both GradientStops.Add calls, and the PointerBackgroundBrush assignment. I am not adding a shared helper to build the pointer gradient, even though both cases repeat the same StartPoint and two-stop shape. That would be a structural change beyond a rename, and other cases in the switch may build their brushes differently. That is worth a separate look. The locals live inside switch sections, and C# scopes switch-section locals to the whole switch block. So I need to make sure no other case already declares redPointer or bluePointer, because that would cause a compile error. The new names are plausible candidates for a collision if other themes follow the same convention.

Behaviour must stay identical. The colours, stop offsets, StartPoint and every other brush assignment in these cases stay exactly as they are. Because the names are local, nothing outside the switch refers to them. A simple check after the change is that the control still compiles and that PointerBackgroundBrush for the Red and default themes is a LinearGradientBrush with the same two stops as before.